Sessions can't yet be saved as a whole Jupyter notebook. The per-cell conversion exists, but nothing produces complete .ipynb text that Jupyter or the .NET Interactive kernel would open. The export should give a notebook with the session's cells as code cells, in the given order. It should carry F# kernel metadata and be nbformat 4.5. Multi-line text should be stored the way Jupyter expects. Separately, F# code that inspects or prints a session cell does not see it as a record. It should, with its fields in a fixed order.

The Notebook class already turns one session cell into a Jupyter code cell. That builder adds the origin label as a leading comment and adds outputs in a fixed order: stdout stream, execute_result, error. It does not give a whole document. I want a public entry point that takes the NotebookCell array, maps each cell through codeCell in order, and wraps the result in the top-level object. That object holds the cells array, metadata with a kernelspec (display name ".NET (F#)", language "F#", name ".net-fsharp") and language_info, plus nbformat 4 and nbformat_minor 5. It is serialized indented so the file diffs well.

Jupyter stores multi-line text as an array of strings. Every element but the last ends in "\n". I'll add a small internal helper for that, probably to be shared by the cell builder. Edge cases it must settle: empty text gives an empty array, not one empty string. CRLF is folded to LF before splitting, so Windows output doesn't leave stray carriage returns. Text ending in a newline ends with an empty last element. That still rebuilds the exact original when the parts are joined.

NotebookCell is written as a hand-built class with structural equality and comparison, but F# reflection doesn't treat it as a record. Adding CompilationMapping with RecordType on the class, and Field indices 0 to 5 on Number, Code, Origin, Output, Result and Error, gives %A printing and FSharpType.IsRecord the expected shape. ScriptCell needs the same treatment, with Marker, First, Last and Title. Tests should pin down several things. They should check the helper on empty, single-line, CRLF and trailing-newline input. They should parse the exported JSON and check the nbformat values, the kernelspec name and cell order. They should check that both types are seen as records, with fields in the declared order.